Painting a decal on one face of a block, or changing a block's light level or light-from-light level, misbehaves. The world gets a new block variant, and it should sit at a new index in the block list. Today the old variant is changed in place instead: every other place that uses that variant picks up the new decal or light value. On top of that, the index handed back does not point at the modified block. Each edit should give its own variant, keep the existing decals and light settings, and leave the original entry untouched.

These methods build a modified version of an existing entry in `this.Blocks` and return `this.Blocks.Count - 1` as its index. When `currentBlock.BlockDecalData` or `BlockLightData` is null, a fresh object is created. Otherwise the existing object is reused and written to directly. That could be the face's `TileIndexX`/`TileIndexY` in `FaceOverrideDetails[cubeFace]`, or `LightLevel`, or `LightLevelFromLight`. `currentBlock` is probably a shallow copy of a listed block, so those writes land on data still shared with the original entry. Within these methods I also find no step that appends the modified block to the list. So the returned `Count - 1` points at whatever block was already last, not at the new variant.

The fix has two parts in each of the three methods. First, when the data already exists, give the new block its own copy before mutating it. For decals, I build a new `BlockDecalData` and add every entry of `FaceOverrideDetails` under the same key, using the detail's `CreateCopy()` so the dictionary values aren't shared either. For light, I build a new `BlockLightData` carrying over `LightLevel`, `LightLevelFromLight` and `LightColor`, then overwrite the one field the method is responsible for. Copying rather than starting from empty matters: decals on other faces, and the light values this method isn't touching, have to carry over. Second, I append `currentBlock` to `this.Blocks` just before returning, so `Count - 1` really is the new entry's index.

A test should take a block that already has decal or light data and apply a change. It should then check four things: the original list entry still has its old tile indices or light values, the returned index is the last one and holds the new values, other faces and untouched light fields came across, and the list grew by one. It should also cover the null-data branch. I still need to check whether anything later in the code, such as a duplicate lookup, already appends blocks, so nothing gets added twice.